The world-file image loader, which builds a WorldFileBased image from a picture plus its world file and optional .prj file, is hard to read. Its local variables have meaningless names such as text, text2, num, upperInvariant, item2 and item3. Anyone who has to trace how the world file is chosen, how the projection is checked, or how the bitmap is reprojected into UTM must work out what each value holds. Please give these locals descriptive names so the loader can be read and maintained. Its behaviour, exceptions and messages must stay exactly as they are now.

The loader first checks that the image file exists. It then asks WorldFile.GetWorldFilePathFromImagePath for candidate world-file paths and takes the first one that exists on disk, holding it in a local called text. If none exists, it throws a GeoImageException that lists the candidates. Next it loads the bitmap and the world file and fills a WorldFileBased. It derives a .prj path into text2 and, if that file exists, parses it as a ProjectedCoordinateSystem. The upper-cased geographic system name goes into upperInvariant. When that name is one of the WGS84 variants and the projection class is TRANSVERSE_MERCATOR, it handles the EPSG case. After the branch that falls back to CoordsConvert for zone and hemisphere, it computes an extent whose height is held in num and calls BitmapHelpers.TransformLlBitmapToUtm. It then unpacks the resulting tuple into item2 and item3 to replace the bitmap, origin, pixel sizes and scales.

None of this is wrong. The trouble is that the names say nothing about what they hold, so each reader has to rebuild the meaning from context. The worst spot is the tuple unpacking: item2 is the reprojected bitmap and item3 is its UTM extent as a Rect, and the field assignments that follow are easy to misread. The fix is a pure rename. text becomes worldFilename, text2 becomes prjFilename, upperInvariant becomes geographicSystemName, num becomes height, and the two tuple items become utmBitmap and utmExtent.

I also considered a deeper restructure. I could destructure the tuple directly, or pull the .prj handling into its own method. I am leaving both for now. Keeping each statement in place lets a reader confirm that only identifiers changed, and it avoids the risk of changing evaluation order or exception behaviour in a path that deals with real user files. I am also keeping tuple.Item1 and tuple.Item2 as they are and only naming the locals they feed. The same renaming pass applies to other files that carry the same kind of names: the satellite tile loop, the moving-average helper, the gzip helper, the byte readers, and a deconstruction that returns a point and a segment.

There are a few details to watch. The new name height must not clash with anything else in scope. It is used twice, once as the offset subtracted from YOrigin and once as the Rect height, and both uses have to change together. geographicSystemName is compared against three literals, and all three comparisons must be renamed. Missing one would still compile only if some other identifier of that name existed, which is unlikely but worth checking. The exception texts pass through Translation._, so they must not be touched at all. Their exact wording probably serves as a lookup key for translations.

Nothing else in the project should need to change for this file. These are locals inside one method, so no callers are affected. The other renames in the same pass are also confined to method bodies, though I still need to confirm that none of them shadows a field or parameter.

A test should pin down that behaviour is identical. Loading an image with no world file should still raise GeoImageException, and its message should list the candidate names. An image whose .prj is not projected should still raise NotImplementedException. A lat/long image reprojected to UTM should still produce the same bitmap dimensions, MinimumXCoord, MinimumYCoord and both scale values as before. If such fixtures already exist, running them unchanged is the check.